Merging two planes that are already at the highest level does not work correctly. Dragging one top-level plane onto another is treated as a merge even though there is no next level to produce. Auto-merge can also pick a top-level pair and get stuck on it. Top-level planes dropped on each other should just swap places, and auto-merge should skip them and merge lower-level pairs instead.

Today `Merge` falls back to `SwitchPlane` only when a side is empty, the levels differ, or the plane is dropped on its own cell. Two equal top-level planes get past that check and go on into the merge path, which expects a next level to exist. `GetSameGridItem` has the same gap. It already skips boxed and locked cells, but it will still return a pair at the top level. It follows dictionary enumeration order, so it can keep choosing that pair over a mergeable lower one. The cause is the same in both places: nothing asks whether level + 1 exists. I'll add that question to both guards by checking `GameData.data.GetPlaneHandlerByLevel(level + 1) == null`. That is the same lookup the game already uses for plane data, so I don't need a separate max-level constant that could drift from the table.

In `Merge` the new condition becomes one more reason to swap and return false. In `GetSameGridItem` it becomes one more reason to `continue`, and I'll update its summary to match. Tests should check two things. Dragging one `TDPlaneTable.count - 1` plane onto another leaves both cells at that level. With a top pair and a level-0 pair both present, auto-merge consumes the level-0 pair.